Loading the signed-in gamer's avatar can fail, for example when no avatar is available, and the game crashes instead of carrying on. It should fall back to some avatar and keep running. Separately, the male avatar's set of reaction animations wrongly includes a female "shocked" animation.

Right now LoadGamerAvatar assigns avatarDesc straight from AvatarDescription.EndGetFromGamer(result). When that call throws, nothing catches it inside the async callback, so the game goes down. I want to wrap just that call and, on any exception, use AvatarDescription.CreateRandom() so that avatarDesc is never left null. The existing avatarDesc.IsValid check then still decides whether avatarRenderer gets built, and that check needs a non-null description, which the fallback provides. I catch Exception broadly rather than one specific type because I'm not sure which failures the platform raises here, and any of them should lead to the same fallback. A test should force EndGetFromGamer to fail and confirm a random avatar loads and rendering continues.

The emotion table for the male avatar lists FemaleShocked as its last entry next to MaleAngry, MaleConfused and MaleCry, so the male avatar would play a female animation. That entry should be MaleShocked. The array's size and order stay as they are.